Copying a chart screenshot to the clipboard can freeze the app, because the UI thread blocks while the clipboard write finishes. Copying a screenshot should leave the interface responsive and should not hang, while the PNG still lands on the clipboard as before.

ScreenToClipboard posts a lambda to Dispatcher.UIThread. Inside it, the lambda draws the logo onto a Bitmap, encodes it to a MemoryStream, wraps the bytes in a DataTransfer as an "image/png" platform format, and then calls clip?.SetDataAsync(data).Wait(). Waiting on an async clipboard operation from the UI thread is a classic sync-over-async deadlock: if SetDataAsync needs the dispatcher to make progress, the thread that must run it is stuck in Wait. Even without a deadlock, it stalls the UI.

The fix I want is to make the posted lambda async and await the call, keeping the null-conditional on clip by awaiting Task.CompletedTask when there is no active window. The using declarations for image and stream stay valid for the whole lambda, which is fine because the bytes are already copied out with ToArray. Exceptions now surface through the async lambda rather than from Wait, which is worth keeping in mind. A test should check that the copy completes without hanging and that a missing clipboard is a no-op.